When a login QR code is created for a user whose password contains an equals sign, scanning it back does not give the same password. Passwords like "12=34" should round-trip through the encrypted QR code unchanged, so users can log in with any password.

The round-trip test encrypts a QRCodeData with IsSecure, IPAddress, UserName and Password, then decodes it and checks each field. Its password is "1234", so it never exercises special characters. The payload is a pipe-delimited key=value string, as the table code sample "Type=8|S=0|IP=...|U=guest|..." shows. The decoder probably splits each segment on every "=", not just the first, so a password such as "12=34" comes back cut short or malformed. The fix belongs in the decoding side: split each field only at the first "=" and keep the rest of the value as it is. That is simpler and less disruptive than escaping values on encode, which would also change the format the OBERON server prints.

The test should use "12=34" in both the source object and the equality check on lc_Decoded.Password. The IPAddress, UserName and IsSecure assertions stay as they are. A "|" inside a value is a separate case that this change leaves alone.